When a conventional group is switched to TOFD, the group keeps its earlier ultrasound correction type, such as true depth, and the correction choice still offers the other types. TOFD is timed in time of flight, so like pitch-catch it should be limited to full path. Switching to TOFD should leave the group in full path on its own, with the reference cursor on the lateral wave. Otherwise users see wrong depths and cursor positions.

Today `UpdateCorrectionTypesAvailability` narrows the available correction types to full path only when the inspection technique is exactly `InspectionTechnique.PitchCatch`. For TOFD it falls through and keeps the full list, so the group keeps whatever it had. The TOFD test in this file hides that: it sets `group.UltrasoundCorrectionType` to `FullPath` by hand before it switches the formation to TOFD, which is not what the setup screens do.

I want to widen the condition to anything other than `InspectionTechnique.Standard` rather than add TOFD next to pitch-catch. Both non-standard techniques need full path for the same reason, and the comment should say so. The catch is that any other non-standard technique in the enum would also be limited to full path, so I need to check the enum. I also need to confirm that when `_availableCorrectionTypes` shrinks, the selected value is actually moved to `FullPath`. The test assumes it is.

In the test I drop the manual assignment and update the comment to say the group starts in true depth. Right after switching to TOFD, the test should assert that the correction type is `FullPath`. It should also read the reference cursor through `device.CursorPositions.CreateAccessorPair` on the ultrasound axis for this group, convert it to microseconds, and compare it, to 6 decimal places, with 0.06 m of path at the business group's total velocity, which is the lateral wave. The beam-delay and A-scan window checks then run on top of that state.